The program cannot start properly without a network: on startup it contacts a remote service right away, and with no connection it fails in unclear ways. Before that happens it should check for a connection, tell the user plainly to check their network, and close.

The `init` method in this class already calls `netTest()` and then `stopAndUpdate(urlString, appId, appVer)`, but nothing defines `netTest`, so the project does not build. Form1's constructor calls `init` first and then makes more server calls, so this is the right point to stop early when offline. I'll define `netTest` as a private method marked `NoInlining`, like its neighbour. It uses `NetworkInterface.GetIsNetworkAvailable()`, which needs a `using System.Net.NetworkInformation`. If that returns false, it shows "网络不可用，请检查网络连接！" and calls `Environment.Exit(0)`.

I'm choosing this over pinging a host or sending a test request. It is cheap, needs no address, and the real HTTP calls come right after anyway. It is a coarse check: it returns true when any interface is up, even with no internet access. So the later requests probably still need their own error handling, and that is worth a look. Exiting inside the constructor ends the process before the form shows.

A manual test should pin two cases. With all adapters disabled, the message appears and `stopAndUpdate` is never reached. With a network present, startup carries on as before.